Temperature zone types can't represent TEC fan or oven zones. Any such value, for example a byte of 4 or 5, shows up as "Error" in the display text. We need both zone kinds recognised with readable labels ("TEC Fan" and "Oven"), so devices with those zones display correctly. Existing numeric values must stay stable.

TemperatureZoneTypes is a byte-backed enum with explicit values, the last of which is Pid = 3. The extension in TemperatureZoneTypesExtensions switches over the members and falls back to "Error" for anything else, so a cast byte of 4 currently yields "Error". To support the new zone kinds I append TECFan = 4 and Oven = 5 with explicit values, rather than inserting them anywhere earlier. Stored or transmitted numbers then keep their meaning. I say this in the enum's summary, and I update the extension's doc comment, which now has to name six members and use 6 as the out-of-range example.

I give each new member a switch case returning "TEC Fan" and "Oven". The default stays "Error". Other code that switches on TemperatureZoneTypes or parses these bytes probably needs a look so the new values aren't rejected. Tests should pin down 4 → "TEC Fan", 5 → "Oven", the numeric values of all members, and that a cast byte of 6 still gives "Error".